Editing an existing branch of a US business does not save cleanly when the branch already has a 9-digit US tax id. Changing something unrelated, such as the contact name, should save the edit and keep the stored tax id exactly as it was, just as branch edits already work elsewhere.

The branch setup view model applies GST rules when there is no branch yet or the branch is in India: it sets ValidateRegId, the GST regex and the GSTIN error. For any other country it sets nothing about the id's length. It then clears RegistrationId, and Initialize reloads the branch's stored id, which fires RegistrationChanged. A US tax id is 9 characters, so whatever length check runs afterwards probably uses a length that does not fit the US. The reloaded "123456789" then likely counts as invalid, which blocks the save or drops the id. I will add an else branch that sets RegIdLength from the branch's country: 9 when IsBusinessCountryUSA() is true, 15 otherwise. I will also update the doc comment so it says non-Indian ids pass on length alone. I prefer this to reusing the GST regex or skipping validation, because it keeps a simple check that suits each country.

For the test, I seed a "+1" salon limited to one branch whose main branch has RegistrationId "123456789" and a TaxPercent set. I open "Main Road" from Branch Setup and wait for the branch name field to load, so I am not typing before Initialize finishes. Then I change only the contact name, save and confirm, and wait for BranchesPage. The test checks that the stored branch has the new contact name and the same 9-character id.